When the DICOM viewer's study form runs under Mono, where WPF is not installed, it fails during setup while loading the orbital menu. The form should still open and work there, just without an orbital menu, the same way the main form already copes.

At the end of this study-form initialization routine, after the toolbar state is set, the code calls LoadOrbitalMenuMasterList unconditionally. The orbital menu is a WPF window, and its item type holds a WPF image. On Mono there is no WPF, so touching that item type raises a TypeInitializationException, which escapes initialization and stops the form from coming up. There is no orbital menu to fill on that platform anyway.

The comment says MainForm already handles this case, so I follow the same idea. I wrap the call and swallow only TypeInitializationException, so other failures inside the loader still surface. I prefer this to detecting Mono up front, because the actual failure is what matters, not which runtime we are on. One thing still needs checking: any later code that assumes the master list was filled, such as opening the orbital menu, should probably be guarded the same way. A test under Mono should confirm the study form opens without throwing, and a test on Windows should confirm the orbital menu still loads as before.